One enemy's design values carry a "straight wind shot" travel-time range that no longer reflects how that shot is tuned. Designers should not see or edit a dead knob in DesignValues. The enemy's shot should behave as intended without this leftover entry.

Inside one enemy class in DesignValues, the block sits just above BigFlyer and holds Stats, HiddenStats, Weights, and a ShotTravelTime RandomRangedValue between 1 and 1.5 seconds. Its comment calls it the straight wind shot's travel time. The shot's movement is probably being reworked in the projectile or enemy behaviour code, so this random travel time is either being replaced or no longer read. Leaving it in place would mislead anyone tuning the enemy. I would rather delete it than keep a dead field or rename it.

Removing a public static field breaks every reference to it. Before deleting it, I need to search the project for ShotTravelTime and update each use together with the wind shot logic. A check should confirm the project compiles and that the enemy still fires and lands its wind shot at a sensible pace.